When the first attempt to load the ledger list fails, for example because the ledger manager cannot be reached at startup, the helper keeps an empty ledger table for the rest of the process and never tries again. From then on every lookup quietly finds no ledgers, and callers get an empty result instead of the error that caused it, until the application is restarted. A failed load should not be cached. The next call should try again, and callers that look up ledger details should see the failure instead of an empty answer.

Right now FillAcctsTable assigns a new empty DataTable to m_AcctInforTable before it calls ACCTMGR.GetAccountList. If that call or dataAdapter.Fill throws, the catch turns the exception into errMsg, but the static field is already non-null. Every caller guards the fill with "if m_AcctInforTable == null", so none of them tries again. The lookup near the top of the class then loops over zero rows and returns an empty string. The error text from the fill goes to a local and is dropped, so a connection problem looks the same as "no such ledger".

I want to build the table in a local, acctInforTable, fill it there, and publish it to m_AcctInforTable only as the last step of the try. A failed read then leaves the field null and the next call fetches again. I am not clearing the field inside the catch. Filling a local first also keeps other threads from seeing a half-filled table in the field. Access is not synchronized, so two threads can both fetch, but each one publishes a complete table. A null recordset is not an exception, so it still caches an empty table. I am keeping that as it is and only changing the exception path.

The callers need to change as well. The two lookups that read a single value now throw errMsg when it is non-empty, so the failure reaches the caller. In both, errMsg only changes when the fill actually runs. The list-building method near the bottom would now hit a null table after a failed fill, so it checks for null and returns its list, which is probably still empty at that point. The AcctInfoAPI counterpart gets the same publish-after-success treatment, and there the catch rethrows. A test should make GetAccountList fail once and then succeed. It should check that the first lookup throws with the fill's message, that the second returns real data, and that the list method returns an empty list instead of throwing a NullReferenceException.